Converting a quotation into a sales order fails. In the quotation server code, the conversion wraps the incoming DTO as a sales order, so a quotation passed in is rejected by the cast. The conversion should accept a quotation, save it as a quotation batch, and then convert it as before.

Right now the conversion method in the quotation server API resets instances and then builds a SalesOrderBaseDTO. It adds batchDTO to SalesOrderList after casting it to SalesOrderDTO. This code lives in the Quotation namespace and converts quotes. Callers probably hand it a QuotationDTO, so the cast throws before anything is saved. It may also be that the save step expects a quotation batch. The wrapper looks copied from the sales order API. The fix is to build a QuotationBaseDTO and add the item to QuotationsList as a QuotationDTO. I keep the hard cast rather than a soft "as" cast, so a caller who passes the wrong type still fails loudly instead of adding a null item to the batch.

The rest stays as is. The save runs on the one-item batch, and conversion happens only when the save leaves no errors and no cancelled warnings. I still need to check that the save call and any later reads of the batch use the quotation list and not SalesOrderList. A test should pass a QuotationDTO and check that it saves and converts. A second test should confirm that a quote which fails to save is not converted.